The phone test helper hides app crashes. When the shell prints a crash marker on a screen, a test that moves on to later steps can still pass. Every launch and every command should fail the test at once if the app crashed, so crash bugs cannot slip through.

Right now Launch simply stores whatever TouchShell.Launch returns into Screen, and Do loops through its commands and keeps the last screen. Neither one looks at what came back. The shell marks a crash with "!! " in the screen text, so if an early command in a Do call crashes the app, that text is overwritten by the next command's screen. A test only catches it if it happens to check that exact screen. I could add a crash check to the assertion helpers such as Shows, but that still misses crashes on intermediate screens, and misses steps that are never asserted on.

So I'm putting Assert.DoesNotContain("!! ", …) on every screen inside Launch and on every command inside Do. Each step is then checked, and Do still returns the final Screen. This matters for the new steps going into the tests: dismissing location alerts, a failed report when the service is down, deleting and reinserting an edit row, and saving a missing picture. Those steps exercise crash-prone paths where nobody asserts on the screen in between.